The activity-add form in the OA module is hard to read and maintain. Its save handler builds the caret-delimited message for the server from locals called m1 through m9 and m7. Nobody can tell which number is the class, the member class, the title or the content without tracing each one. Each image-picker handler also creates a StringBuilder that is never used. The code should read clearly, with names that say what each value is and no leftover clutter. The data sent to the server must stay exactly the same, since the server parses fields by position.

Right now btn_add_Click reads the class and member-class combo values into m1 and m2 inside try/catch blocks that swallow failures. The title text goes into m3, the start and end dates into m4 and m5, and the content into m6. The first-image path from btn_pic.Tag goes into m7, the wechat checkbox flag into m8, and an unused status of 0 into m9. It checks that m3 and m6 are not empty. It joins m7 with pic1..pic3 into jsonstr. It then builds msg in the order m1, m2, m8, m9, start, end, m3, m6 and passes both strings to myoa.re_act_add. The numbering follows the order the variables were declared, not their meaning, and the order in msg jumps around (m8 and m9 come before m4). That is exactly where a future edit could swap two fields without anyone noticing.

The cause is plain naming debt, not a behaviour bug. The fix is to rename each local to what it holds: iclass, ihyclass, title, sdate, edate, cont, pic, iwechat and istatus. Then the msg line reads as the field order the server expects. I'm following the same convention as the sibling forms being tidied alongside, such as the activity-update handler, which uses iclass/ihyclass/title/cont/iwechat, and the notice-add handler, which uses iclass/title/cont. That keeps the module consistent. I'm keeping the explicit if/else for iwechat rather than collapsing it to a ternary like the update form does. Changing structure here goes beyond a rename, and the goal is a change that obviously preserves behaviour.

The four open-file handlers each declare sbColMc as a new StringBuilder and never touch it. Dropping those declarations is safe because nothing reads them. I still need to confirm that StringBuilder isn't referenced elsewhere before anyone considers trimming the System.Text using. That cleanup is optional and I'm not doing it here.

Edge cases come from keeping the message byte-for-byte the same. The separator stays "^". The date format stays "yyyy-MM-dd HH:mm:ss". The status field still goes out as istatus.ToString(), which is "0". The order stays class, member class, wechat, status, start, end, title, content, and jsonstr stays pic, pic1, pic2, pic3. The empty catch blocks that leave iclass/ihyclass at 0 and pic at "" when the combo or the Tag is null keep their current swallow-and-default behaviour. The validation messages and the focus targets stay the same. I also have to make sure no new name clashes with an existing member or local. title and cont are safe here because the controls are named ui_title and ui_cont, and pic1..pic3 already exist, so pic doesn't collide.

Other forms in the same namespace get the same treatment so the naming matches everywhere. That includes the activity update handler, the notice add handler, the list loader's result parsing, and the worker-add form's department lookup. None of them should change what they send or parse. Each of those is its own rename and needs the same check that the concatenation order is untouched.

A test should pin the wire format. With class 3, member class 5, wechat checked, a fixed start and end, and a title and content given, the msg passed to re_act_add should equal "3^5^1^0^<start>^<end>^<title>^<content>", with the same value before and after the rename. jsonstr should equal the tag path followed by the three extra picture paths, joined by "^". A test should also check that an empty title or empty content still shows the warning and never calls the service.